In the car selection manager, two private helpers have names that don't say what they do. `CarLoser` hides every car model. `IsCanActive` decides whether the left and right arrow buttons are shown. Readers have to open each one to learn its purpose. They should get names that describe the behaviour, with no change to how car switching works.

`OnNextButtonClick` and `OnPreButtonClick` move `index` by one and call `CarLoser`. That method deactivates every child. It then calls `IsCanActive`, which shows or hides the arrow buttons by comparing `index` with the fixed bounds 0 and 2. After that the click handler activates the selected child and calls `IsHaveThisCar`. Neither helper name describes this, so I'm renaming `CarLoser` to `HideAllCars` and `IsCanActive` to `ShowArrowButtons`. I'm choosing that over just adding comments, because the names are what every call site reads. Both methods are private, so I expect the call sites in this class to be the only callers. I should still search the project for string-based references such as `SendMessage` or `Invoke` before trusting that.

The comment in `OnNextButtonClick` mentions `IsCanActive` by name, so it has to be updated too. That comment says the hidden buttons are what keep `index` in range, since there are no bounds checks. That stays true, and so does the assumption of exactly three cars. Neither is fixed here, and this is a rename only. I'm not adding tests. A manual check that next and previous still switch cars and toggle the arrows at each end is enough.